Text readings that contain a comma or a dot are being corrupted: history items swap separators whenever the current culture uses the other decimal separator, even when the value is not a number at all. Non-numeric readings also never get recorded, and the last known value stops updating for them. Text values should be stored exactly as read, numeric values should still be normalised, and non-numeric readings should be kept in history.

The `HistoryEngItem` string setter stores the value and then blindly replaces "," with "." under a "." culture, or "." with "," under a "," culture. That is right for something like "1,5", but it also rewrites free text or a value like "1,234,567". I mean to keep the swap but apply it only when the swapped string parses with `double.TryParse` using `NumberStyles.Float` and the current culture. Because the swapped string then has more than one decimal separator, a multi-comma string fails that check and stays unchanged. I prefer this to removing the swap, because numeric values from foreign-culture sources still need normalising. A null assignment still throws, because `Contains` is still called first.

In the comparison path, a parse failure lands in the catch block. There it returns `iSave` without touching `LastValue` or `LastQuality`. So a non-numeric reading is usually dropped, and the stale last value sticks. The catch should update both last fields and return true, which means every non-numeric reading gets saved. Separately, the code that builds `hItem.Value` should fall back to the raw `item.Value` when `ValueString` does not parse, instead of using `ValueString`. Tests should check that "1,5" becomes "1.5" under a "." culture, that non-numeric text with commas is left untouched, and that a non-numeric reading returns true and updates `LastValue` and `LastQuality`.